Two problems in the reminder (upomnienie) code for fines. First, when the system parameter "10ConStr" is not installed, the form fails with a null reference before it reaches the friendly message asking the user to install the INFRA default parameters. That message should appear instead. Second, when a reminder covers several unpaid instalments of one decision, every instalment row gets the same interest amount, even though interest is computed once for the whole decision as of the reminder date. The total interest on the reminder is therefore multiplied. Interest should be counted once per decision.

At startup the code calls CntrlMandaty.InstallDok with XParGlob.DajObiekt(okresFirmy.okresO, "10ConStr").tekstParam, and only afterwards fetches the same object into conStr and checks it for null. When the parameter is missing, DajObiekt probably returns null, so tekstParam throws and the ErrorSzablon message is never reached. The comment there even describes this ordering. I'll fetch conStr once and call InstallDok with conStr.tekstParam only when it is non-null. The existing null check then shows the message and returns, so the flow after it stays as it is. I'll rewrite the comment to match. I prefer this to moving the InstallDok call below the null check, because the change stays small and the check block is left alone.

In the reminder loop, naliczOdsetki is computed inside the foreach over MDTRatyWITD rows with DajNaliczoneOdsetki(decyzja, false, true, upom.dataWyst.Value). That value is for the whole decision and does not depend on dsRow. Every unpaid instalment row therefore repeats it, both in the MDTUpomnieniaOdsetkiWITD row and in the second row that stores the day count and interest. Summing the rows over-counts the interest.

The fix is to compute the interest once, before the loop, and give it to the first instalment row that actually gets written. I'll reset it to 0.00m right after i++, inside the branch that adds rows, so later rows carry zero. This also avoids calling DajNaliczoneOdsetki many times. Rows skipped because payments cover them must not use up the interest, and because the reset sits inside the row-adding branch, they don't. One thing I need to check is whether the first AddMDTUpomnieniaOdsetkiWITDRow call also takes naliczOdsetki. Its arguments run on past the lines I'm looking at, so I'll confirm which rows really carry the figure before and after i++. I'll also check whether the reminder report sums these rows or takes the figure from one row. The comment moves with the calculation and now says that only the first unpaid row holds the interest.

Tests should cover two cases. With "10ConStr" missing, the user sees the "Proszę zainstalować parametry domyślne systemu INFRA" message and no exception. For a decision with payments 150 and instalments 100, 100, 100, the rows come out as 50 and 100. The interest sits only on the first written row and is zero on the next, so the total interest equals one DajNaliczoneOdsetki result.